The candidate add/edit form is hard to read because its local variables have names that say nothing: database statements and commands are called q, q2, qu, qu2, qu3 and qu4, the vote subject is S, the image file name is T, and the upload and delete helpers use UpLoadURL, CWebClient and DelURL. Anyone tracing the save paths has to keep re-reading to tell which command is the max-item lookup, the insert, the update or the subject lookup. Please give these locals clear, descriptive names, leaving the form's behaviour exactly as it is.

Today the form does its database work with short, throwaway local names. Both constructors look up InfoKind from vote_master using a string q and a command q2. Query() reads the candidate row with the same pair. The add branch of the save handler uses q/q2 for the max ItemNo lookup, qu/qu2 for the insert into vote_item, and qu3/qu4 for the subject lookup, then stores the subject in S. The edit branch uses q/q2 for the update and qu/qu2 for its subject lookup, again storing it in S. WebImage_Upload and WebImage_Delete build the file name into T and use UpLoadURL, DelURL and CWebClient.

The problem is readability only. In the add branch, three commands share one connection, and the names qu, qu2, qu3 and qu4 carry no hint of which is which. The same letters also mean different things in different methods, so q2 is a select in one place and an update in another.

I plan a straight rename and nothing more. Each name should say what the object is for. I'll use sql and cmd where a method has only one statement. Where there are several, I'll name each by its role: maxItemNoSql and maxItemNoCmd, insertSql and insertCmd, updateSql and updateCmd, subjectSql and subjectCmd. S becomes subject, and T becomes fileName. The URLs become uploadUrl and deleteUrl, and the client becomes webClient, following ordinary camelCase.

The code suggests bigger cleanups too. The InfoKind lookup is copied in both constructors, and the subject lookup is copied in both save branches, so a shared helper is tempting. None of the connections or commands are disposed, so wrapping them in using blocks is tempting as well. I'm leaving both alone here. Either would change structure or connection lifetime and so could change behaviour, and I want this step to be reviewable purely as a rename, with no doubt about whether anything moved.

The edge cases are scope clashes. The add and edit branches are separate blocks, so reusing subjectSql, subjectCmd and subject in both is fine, just as q and S were reused before. The add branch already has a local itemName used in its log line, so I must not introduce a clashing name there. I also need to check that none of the new names (subject, fileName, sql, cmd, webClient) match a field or another local in the same method. A match with a field would not fail to compile, but it would quietly shadow the field and mislead the reader.

Nothing else depends on these locals, so no other file needs to change. Everything that matters at runtime stays identical: the SQL text, every parameter name, type and size, the order of the upload, delete and update steps in the edit path, the log message wording, the v_{votekey}_{itemno}.png file name and both endpoint URLs. I'll keep all of them character for character. For tests, a check should confirm that adding a candidate still inserts max ItemNo + 1 and writes the add log line with the vote subject. Editing should still update the row and write the edit log line. An image marked "DELETE" should still trigger the delete request, and a real path should still upload under the same file name. Beyond that, a successful build plus a careful read that no string literal changed covers the rest.